The background elaborator loads models for each changed project, but refresh notifications for those models never reach them, so clients can end up with stale elaboration data after a model changes. Make the elaborator take part in model refresh delivery, so models it loads are kept up to date like those owned by other refresh-aware objects. Separately, the elaborator no longer builds against the renamed resource-type and component-representation enums. It must use the current names for the schematic representation and the components resource model, with no change in behaviour.

Today CyBGElaborator implements ICyPlugin and ICyRfrReceivingClient. That lets it receive refresh notifications as a client, but it is not a refresh proxy, so it has nothing to hand to the mechanism that routes model refreshes. The comment I want to write points at CyCacheFactory.InsertModelProxy. My understanding is that the cache factory attaches a proxy to models as they are loaded and expects the owning object to carry a helper that forwards refreshes. I need to confirm that against the cache factory before relying on it. Without that, the designs and resource models the elaborator pulls in on its background thread miss later refreshes.

The fix I prefer is to have the class also implement ICyRfrProxy and own one readonly CyRfrProxyHelper, exposed through a read-only ProxyHelper property. Building a proxy object separately for each elaboration is an option, but the elaborator is a long-lived plugin that already acts as the refresh client. One helper created with the instance keeps ownership simple and avoids a null helper if a model loads early. I still need to check that nothing expects the helper to be replaced or reset between elaborations.

The enum work is mechanical, but it has to be exact. The code asks for CyComponentRepTypeEnums.Schematic in master.GetFileName and in exeProject.GetBestFitFileForTopComponent. Those become SCHEMATIC. Both DWRMgr.GetResourceModel<IDralaZaModel> calls ask for CyResourceType.Components, and those become CyResourceType.Component. Other projects refer to the same components model under several older names, such as COMPONENTS, UsedComponents, CyCyResourceTypeComponents and Customizer, and they all move to Component. The sibling hierarchy walker also moves from Schematic and Verilog to SCHEMATIC and VERILOG. Those call sites change alongside this file so the whole solution compiles. I should search for any remaining old member names, including in strings or ini lookups keyed by enum names, because renaming a member can change the text that ToString produces.

For tests, I want to check three things. First, an elaborator instance is recognised as an ICyRfrProxy, and its ProxyHelper is non-null and stays the same object across calls. Second, a refresh raised on a model the elaborator loaded through the cache factory reaches that model. Third, for the behaviour-neutral renames, the top component still resolves to its schematic file name. The datasheet and selected-component queries also need to keep returning the same results from the components resource model as before.